The menu tests only check that the logo scene leads to the menu and that the menu's buttons work. Three menu behaviours have no test. The menu's texts should follow the chosen language, and a language with no table should fall back to English. The crowdfunding, Facebook and Twitter buttons should open their addresses. Menu buttons should play a click sound and a hover sound, and each sound should clean itself up afterwards. A regression in any of these would currently go unnoticed, so each one needs a test that drives the real menu scene.

The menu test class has a logo test and a test that clicks Quit and checks `EngineLoop.QuitRequested`. The logo test asserts `Assert.Null(MainMenuManager.Instance)` before the menu appears. That instance is a Unity object, whose `==` is overloaded to treat destroyed objects as null. `Assert.Null` only compares the reference, so it can fail on an object Unity already considers gone. I'll change it to `Assert.True(MainMenuManager.Instance == null)`, which matches the `!= null` the same test uses a line later.

For the language test, I write a small Portuguese table into `Resources/Languages` under `world.AssetsPath` before starting the scene. It has only two keys, "Single Player" and "Options". That lets me check three things:
- A key with a translation is replaced.
- A key with no entry, such as Quit, keeps the key as its text.
- `SystemLanguage.Unknown`, which has no table, falls back to English, both in `CurrentLanguage` and in the label.

I also read `GetLanguageString("Map Saved")` to confirm the English table is loaded again, since the text differs in case from the key. Two details matter here. I wait until the "SinglePlayerLabel" text is active and run one more frame, so the texts are registered before I switch languages. I also put the reset to English in a `finally`, because `LanguageManager.Instance` may outlive one test world and leave later tests in Portuguese.

The marketing buttons call the engine's URL opener. In this test runtime that prints an "OpenURL: " line to the console rather than opening anything. The simplest check is to swap `Console.Out` for a `StringWriter` while clicking Crowdfunding, Facebook and Twitter, restore it in a `finally`, and look for each expected line. Hooking the opener directly would depend on more of the runtime than I want a menu test to rely on.

For the sounds, each one is an `SFX` child of `AudioManager.Instance`. After clicking Options there should be exactly one. Its name should start with "SFX/Click", and it should disappear within a few seconds once it has played. That timeout is what catches a leak. For hover, I call `MouseOver` on the `NewSave` component of the Quit button, the same method the pointer-enter event calls, and expect a single "SFX/MouseOver" sound. Faking a pointer event would be less direct. I'll add two small helpers, one to find a menu `Text` by name and one to list the current sounds, so the tests stay readable.

Edge cases to keep in mind:
- The single-sound assertions assume nothing else is playing when the menu starts, for example no leftover sound from the logo.
- The hover check runs after the click sound is gone, so `Single` is safe.
- If the language file path differs from what the loader reads, the Portuguese assertion will fail, so the `Resources/Languages` location needs a look against `LanguageManager`.